The tests repeat themselves. A check that a script picture is prepared to the display size sits in the rendering tests, even though the imaging tests already exercise the same letterbox fit. Helpers are also copied between test classes. We want one home for each check, so the suite is easier to maintain.

The rendering tests have a fact, ScriptPictureIsPreparedToTheDisplaySize. It makes a red 200 by 100 bitmap and passes it through MediaPrep.PrepareImage with FitMode.Fit into 64 by 64. It checks the size, a black band near the top, red in the middle, and that the name contains "200x100". The imaging tests already cover the letterbox fit, but they go through ImageTools.Prepare. So the only new things this fact adds are the size, the name and the MediaPrep path. It also sits in a class that is otherwise about rhythm and frame rendering.

I'll move those assertions into the imaging fit test and drop the rendering one. The imaging test will call MediaPrep.PrepareImage on its 20 by 10 white source. It will then assert a 10 by 10 size and a name containing "20x10", and keep the black band at (5,1) and white at (5,5). PrepareImage returns a tuple, so the bitmap has to be disposed explicitly. Filled becomes internal so other test classes can share it. In the same cleanup, the duplicated log parsing and port probing move into RunningApp and the other tests call them there.